When the program runs under Mono, starting it a second time opens a second copy instead of bringing back the one already running, because the existing single-instance check never finds it. Separately, choosing Exit does not reliably end the program: the close is treated like an ordinary window close and turned into hiding to the tray. Exit should really quit, and only one instance should run under Mono as well as on Windows.

The instance lookup only walks the process checks that already exist above the final "return null", and under Mono every program runs as the runtime's process, so the running copy is never recognised. I plan to add a fallback after the existing loops. It takes the processes sharing the name of currentProcess.MainModule, skips the current process by Id, and reads /proc/<pid>/cmdline. That file is split on NUL, and any argument whose file name equals MainModule.ModuleName counts as another instance. The File.Exists check keeps this harmless where /proc is absent, such as on Windows. A test should run two copies under Mono and confirm the second finds the first, and that an unrelated Mono program is not matched.

For Exit, FormMain_Closing cancels every close unless _endSessionPending is set and minimises instead. TerminateApplication calls ShutdownApplication and then Application.Exit, so its close is cancelled like any other. Rather than add a second flag, I set _endSessionPending at the start of TerminateApplication. That lets the close through, and ShutdownApplication then leaves the tray icon and form to the closing path, exactly as for log-off. I update the two comments to mention Exit. In Dispose I also set components to null after disposing it, probably so a later Dispose does not touch it again. A test should check that Exit ends the process while a plain window close still hides to the tray.